The Stage and Channel enums in App.Archiving use numbered names (Step0–Step7, Lane0–Lane5) that say nothing about what each value means. Code that parses search expressions or formats parse errors can't be read or checked against them. Each member should carry a name that reflects its role.

Stage has eight members that take implicit values 0 to 7 in order, and Channel has six. The names Step0…Step7 and Lane0…Lane5 give no hint of meaning. ParseError now switches on its Channel Kind to print the And, Or and Not operator words, brackets, or the bracketed text. That code reads well only if the members say what they are. Stage's values read as comparison kinds: Equal, NotEqual, Variable, Quoted, Contains, StartsWith, EndsWith, Matches. Channel's values read as expression tokens: And, Or, Not, Text, OpenBracket, CloseBracket.

I rename the members in place and keep their order, so every numeric value stays the same. Anything that persists or casts these values keeps working. I don't reorder, because the summary warns that reordering changes the numbers. Every reference to the old member names elsewhere has to be updated, and that still needs a search across the project. A test should pin down each member's integer value and ParseError.ToString for each Kind.